Deleting several points from one track removes the wrong ones. With "0|0" and "0|2" selected, the first point and its neighbour go, and the point that was third stays. Every selected point, and only those, should be deleted. Also, background processing lowers the thread's priority and never sets it back, so later work on that pool thread runs at the lowest priority. The thread should get its normal priority back afterwards.

In the deletion loop, each entry in toBeDeleted is "trackIndex|pointIndex". The point index j is read only when the track index differs from l, and that is also where xnl is fetched and k is reset. Every later entry for the same track reuses the first j. Since xnl is a live list that shifts after each removal, deleting "0|0" and "0|2" removes the node at index 0 twice, so the original points 0 and 1 go. I will read the index on every entry and subtract k, the number of points already removed from this track. k already resets when the track changes. This only works if the points of a track arrive in ascending order. I will state that in the comment and probably check how the callers build the list. The alternatives are to collect the nodes first and then remove them, or to delete in descending order. Subtracting k fits the loop as it is now.

The worker sets the current thread to ThreadPriority.Lowest and leaves it there, which is wrong on a pool thread. A finally block will set it back to Normal whether the processing succeeds or goes through RethrowOnDispatcher. I will fix the comment that claims the lowered priority stays. The test should delete "0|0" and "0|2", then check that three trkpt remain and that the first remaining point of the first track has lat 53.01.